The menu items controller only manages before- and after-animation callbacks. It cannot run the entrance animation for the scenario tiles or report when it has finished. Callers need to run an interchangeable tile animation, such as a page turn from the right or left, and learn when it is done.

Today MenuItemsAnimationController holds two lists of System.Action, MenuItemsAnimationBeforeCallbacks and MenuItemsAnimationFinishCallbacks. It runs them and then nulls the finish list, but it has no idea of the animation itself. The new AnimationScenarioController runs the swing-in coroutine for one page type, start angle and order, and it exposes IsComplete. I want the menu controller to hold one such animation as a strategy. Callers then swap it per page turn and do not reach into it directly. I keep one field and let the last SetStrategy call win, rather than keeping a list. Only one tile animation should run on the ring at a time, so that behaviour goes in the doc comment.

There is an edge case. ExecAnimation and GetIsAnimationComplete dereference AnimationStrategy, so calling either before SetStrategy throws a null reference. Callers have to set the strategy first, and I'll check the call sites. The callback lists stay as they are.

A test should pin down three things:
- After a second SetStrategy, ExecAnimation runs the second animation.
- GetIsAnimationComplete reflects that animation's IsComplete.
- It reads false right after ExecAnimation, because the scenario controller resets IsComplete there.